Finishing a build can crash when the build-task queue is already empty, because the completion path assumes a pending task is always there. A build that finishes through the second completion path also never gets recorded as a finished room. Both should work reliably.

In the first completion handler, after `MapManager.Inst.BuildRooms` and `BuildTask_GetRepairman`, the code calls `BuildingTasks.Peek().BuildOver_CallBack()` and then `Dequeue()` with no check. A Queue throws on Peek or Dequeue when it is empty, so if the task was already removed elsewhere, the handler throws before `TaskInform` and the resource refresh notification run. I'll wrap the callback and dequeue in a `BuildingTasks.Count > 0` guard. That lets the rest of the handler still run, which matters more than the callback. The other handler already dequeues conditionally, so the guard matches its style.

The second completion path hides `UIBuild`, reassigns the repairman and calls `TaskInform`, but it never calls `AddBuildOverRoom`. I'll call `AddBuildOverRoom(buildTaskData.buildTargetId)` right after the queue handling. I still need to check whether that method tolerates being called twice for the same id. Tests should cover completing with an empty queue without an exception, and confirm the finished room is recorded.